The treasury tests seed customer and supplier debts by writing rows straight into the current-account table. That skips the real voucher flow. It also hard-codes voucher and receipt numbers, so the tests break as soon as another test consumes a number first. The cheque-collection helper always dates the cheque ten days ahead, so no test can work with a cheque that is already due. Depositing a third-party cheque into one of our own bank accounts has no coverage at all. I want the tests to create their debts the way the application does, stop depending on numbering order, and cover that deposit end to end.

Today `NuevoSaldo` inserts a single row into `[CTACTE]`. It uses the same literal string for CONCEPTO, CONTROL, REFERENCIA and REF_CTACTE, stamps NOW() on every date, and then reads the new id back by reference. Each test passes its own made-up reference, such as ADC-X-0001-00000001 or ADP-X-0001-00000009. The receipt test then expects its receipt to be exactly RC-X-0001-00000001, and it searches `[MOV CAJAS]` for that literal concept.

Two things go wrong with this. First, the seeded debt is not what the application would write, because whatever bookkeeping the real debit-note path does around the voucher is skipped. The tests then exercise receipts and payment orders against data the program never produces. Second, the fixed numbers assume a fresh counter. Once another test emits a receipt or a note in the same database, the expected RC number is wrong.

So I am dropping `NuevoSaldo` and creating every debt through `EmitirAviso`, which is probably already used elsewhere for emitting debit notes. I pass it the entity, the flags for customer or supplier, and the amount, and where a test needs the reference I keep the value it returns. The receipt assertion then builds the expected reference from the receipt's own NRO_REC, formatted to eight digits after "RC-X-0001-". The cash-movement lookup uses a parameter built from the stored REFERENCIA instead of a literal. The cheque test checks SALDADO_B on the reference returned as `Deuda`. The alternative would be to keep the direct insert and just pick numbers nobody else uses. That fixes the collisions but still tests against data the program never writes, so I am not taking it.

`CobrarConCheque` currently sets only the due date, at today plus ten. I want it to take both the emission date and the due date and fill `txtFechaEmision` as well as `txtFechaVencimiento`. The existing cheque test passes today and today plus ten, so its behaviour stays as it is. The deposit scenario needs a cheque that is already due: emitted five days ago and due today. The deposit's cheque picker probably filters out cheques that are not yet due, which is likely why the future-dated cheque cannot be used there, though I still need to confirm that in the form.

The new deposit test works like this. It creates a customer with a 700 debt and collects it with a cheque numbered 00054321. It creates an own account with `NuevaCuentaPropia` and looks up the cheque's id in `[VDT]`. Then it opens `DepositoBancos` and chooses the account, boleta "BOLETA 77" and amount 700. It types the "Cheque Tercero" deposit-value type into the values grid, which should open `ConsultaChequesTerceros` exactly once. In that dialog the test ticks SELECCION_B only on the matching ID and confirms.

Finally the test presses F11 and expects only "Depósito realizado correctamente.". It then checks three things: the cheque's ID_BC points to the chosen account, its FECHA_DEPOSITO is today, and a `[MOV]` row with COMPROBANTE 'BOLETA 77' carries 700. Those pin down that the cheque leaves the portfolio into the right account and that the bank movement is recorded with the right amount.